The datalogger's PDF output no longer builds against the newer iTextSharp release the project is moving to. That library renamed its colour type and the named colour constants, and it changed the casing of the RGB fill method. As a result, the validation-certificate page and the data-report page both fail to compile wherever they set a fill or stroke colour. The wanted outcome is that the project builds against the new library. The generated PDFs should look exactly as they do now: the same grey heading bands, black and near-black text, green certificate title, red time-zone line and green event list.

The certificate-drawing code does all its colouring through the old iTextSharp colour type. It builds three grey rectangles that frame the headings. Their BackgroundColor is set to a new iTextSharp.text.Color of (235, 235, 235). The text passes use cb.SetColorFill with iTextSharp.text.Color.BLACK for headings and company names. Body text uses a constructed Color(0, 2, 6), and the "Manufacturer's Validation Certificate" title uses Color(60, 153, 48). The report page in the other file follows the same pattern. It also uses Color.RED for the time-zone line, SetColorStroke with Color.BLACK for rules and the chart box, and SetRGBColorFill(0, 200, 18) for the event list.

The newer iTextSharp has no iTextSharp.text.Color. The equivalent type is iTextSharp.text.BaseColor. Its named constants are Pascal-cased (Black, Red), not upper-case, and the RGB fill method is spelled SetRgbColorFill. So every one of these call sites stops compiling. Nothing in the drawing logic is actually wrong. This is purely an API rename, and the fix is to replace each reference with its new name while keeping every argument as it is.

I could add a small helper or a few shared static colour fields to hide the library type. That would make future renames cheaper, and the repeated (0, 2, 6) and (235, 235, 235) values suggest it. But that refactor would touch layout code that depends on exact coordinates, and the heading bands are tied to text positions by the comments. I would rather keep this change a mechanical rename, so that reviewing it only means confirming each RGB triple and constant maps to itself. So Color(…) becomes BaseColor(…) with the same three integers. Color.BLACK becomes BaseColor.Black and Color.RED becomes BaseColor.Red. I also keep the existing repeated SetFontAndSize calls and the radio-button branching untouched.

The edge cases concern equivalence, not control flow. BaseColor(r, g, b) takes 0–255 integer components like the old type, so the grey, green and near-black values should come out identical. I also need the named constants to be the same pure black and red. The event colour (0, 200, 18) goes through SetRgbColorFill with the same integer arguments. The comments describe it as shared by the list, the chart markers and the table rows, so those other uses probably need the same rename and must keep that triple.

Beyond these two files, other code still needs a look. Any place that builds Fonts with a colour, sets cell backgrounds, or uses other renamed members probably fails the same way. The project reference itself has to point at the new library version, and any using directives or aliases that named Color need checking. I will let the compiler list the remaining sites rather than guess at them.

For testing, there is little logic to unit-test. What matters is the rendered output. A useful check is to generate a certificate for each brand radio-button option and a data report before and after the change, then compare them. A reasonable test would extract the PDF content stream, or render the pages, and assert that the fill colours around the heading text, the grey band fills, the red time-zone string and the green event entries match the previous output exactly.